On an assembly member definition, `AssemblyMemberId` is serialized but private. Callers can neither read it nor set it outside the constructor, yet the docs say members are accessed through `Members(AssemblyMemberId)`. The property should be public, and the tests should confirm that the id survives a round trip.

Right now `AssemblyMemberDefinition.AssemblyMemberId` is a private property marked `[DataMember(IsRequired = true)]`. That means it gets serialized, but outside the class the only way to set it is the constructor, and nothing outside can read it at all. A comment in the constructor explains this arrangement. The property's own remarks say the id is the key for `Members(AssemblyMemberId)`, so keeping it private means consumers can't do the lookup that the docs describe. I'll make it public with a public getter and setter, and I'll drop the constructor comment, which would otherwise become misleading.

In the test file, the existing read test round-trips an assembly with two members. I'll add an assertion that the ids come back as "1" and "2", in member order. That checks both serialization and the new public read access. I'll also rename the test `Verify_FailsOnAMissingRequiredMember_PublicOrPrivate` to drop the "PublicOrPrivate" suffix, since that distinction no longer applies.